When code run on the test UI thread throws, for instance a second symbol load started while one is still running, the exception escapes the Windows Forms message loop. That kills the UI thread silently, and the test either hangs or passes anyway. Such an exception should fail the test that caused it. Later tests should keep a working UI thread.

Right now the shared UI thread in Ui creates a hidden Control, signals that it is ready, and calls Application.Run() once. If a handler or a posted delegate throws, Run unwinds, and the background thread ends with nothing reported. Every Do after that has no live loop to run on. The new reconnect test is meant to catch a second LoadSymbols while backgroundWorker1 is busy, and that throws on exactly this thread. So I need the failure to reach the test itself. Setting an unhandled-exception handler is one option, but it only hooks the thread exception event. I would rather wrap Application.Run in a loop that catches the exception, stores it in a static _thrown field, and starts the message loop again. The thread then stays usable, and _uiThread keeps its handle.

For each test, _thrown is cleared before its form is made. After the test body returns, Assert.Null(_thrown) runs inside the try, so the existing finally still does its cleanup. An exception from a previous test's cleanup could still land after the assert has run. Clearing the field up front keeps it from being blamed on the next test. A test should show that a busy load combined with a reconnect leaves _thrown null.